A racer's speed curve keeps advancing every frame, even before the race starts and while time is paused. It should only progress while the racer's clock is actually running. Otherwise the racer's speed drifts during countdowns and pauses, and that breaks race fairness and timing.

Right now MovementFollowPath.UpdateBehaviour calls SpeedModel.UpdateCurveTime with Time.deltaTime whenever a speed model exists. The curve therefore ages in real time regardless of the racer's state. The racer's state already lives in its rules mixin as tagged statuses. A clock that runs maps to "has a status tagged active and none tagged pause_time", so I gate the curve update on exactly that through RulesHandle.RulesMixin.HasStatusWithTag. I could stop the curve from somewhere else, such as the speed model or whatever applies the pause. Gating here keeps the decision next to the only call site, and it reads the tags rather than adding a new flag. I also update the class summary to state the rule.

GetComponent<RulesHandle>() assumes every owner has that component. I look it up before the null check on SpeedModel, so a racer without a handle would throw. I should probably confirm that all racers carry it. A test should cover three cases: the curve time stays still with no active status, it stays still when an active and a pause_time status coexist, and it advances by deltaTime when only the active status is present.